The score screen in this file still checks the game mode against `GameTypes.Boost`, but the shared game mode is being defined as `GameType`. The file should follow that name so it builds. Boost mode must keep hiding lives and score, both in the in-game panel and on the final-score view.

In this file, two places look at `GlobalShare.GameType` and compare it with `GameTypes.Boost`. The first is in Draw, around the lives and score block. The second is in the end-of-game drawing, before finalScore and player.ScoreString are drawn. Both checks exist so that Boost mode shows no lives or score. `GlobalShare.GameType` is now typed as the enum `GameType`, which holds Casual, Standard, Hardcore, Kids and Boost. Player and Level already compare against `GameType.Hardcore` and `GameType.Kids`, so the old plural name is what breaks here.

The fix is to rename only the enum in both comparisons. I could add a `GameTypes` alias or a second enum, but that would leave two names for one concept, and other code already uses the singular one. The conditions and what they draw stay exactly the same. I should still search the project for any remaining uses of `GameTypes`. A check worth having is that in Boost mode neither the lives/score strings nor the final score get drawn, while in the other modes they still do.